The segmented-cable modeller (TransModeler, MeshedLine) can't get what it needs from a line object in the solver. It needs the line's name, its length, its two end points, the model position at a distance along it, and which node and cable lie at a given distance. Without these it can't be compiled or run against the solver.

The line class already has everything the modeller needs, but under its own member names: LineName, DesiredLength, ReferencePoint1 and ReferencePoint2, Position(distance), NodeNumberAt(distance), and MapElementNumberToCurrentElement. The modeller expects a different set of names, so its calls don't resolve. I could rename the solver's members or rewrite every call in the modeller. Both would touch far more code and could break current callers. Instead I'll add a small internal region of thin forwarding methods: GetName, GetLineDistance, GetFromPoint, GetToPoint, ModelPointAt, FindNode and FindLine. Each one only delegates, so the solver's behaviour doesn't change.

FindLine keeps the odd parameter order of the method it wraps. The node comes first, then the isKnuckle out parameter, then the distance, then the distance-on-cable out parameter. That order has to match what the modeller passes. The modeller also needs the enums ProfileOwnerKind and PipSectionKind, the PipConnection.ConnectionType values, and ProfileGenOption.PASS_INTERNAL_PROFILE, so those come alongside. A test should check that each accessor returns the same value as the member it wraps, including both out values from FindLine.